When someone types digits into the DATEV notes box during a call, those keystrokes are caught by the phone's key handling and get dialled or sent as DTMF tones. Text typed into the notes field should stay in the field and not affect the call.

The handlers in this file wire up the DATEV features. btnDatev passes datevNotes to DatevController.DatevKlick. Nothing tells the application-wide key handling that the notes box is active, so a digit typed there still reaches the dialling/DTMF logic. The application base already has an IgnoreKeyPress switch, and I'm assuming the global key handler honours it; I still need to check that the DTMF path checks it too. The simplest fix is to set IgnoreKeyPress to true in a GotFocus handler on datevNotes and back to false in LostFocus. Filtering keys inside the textbox itself would not stop a global handler that runs earlier.

These handlers also have to be attached in the XAML. That file is separate and needs the matching GotFocus and LostFocus attributes on datevNotes. One edge case: LostFocus resets the flag to false without restoring whatever value it had before. If some other control also sets IgnoreKeyPress, the two could interfere, so I should look at who else writes it. A test should check that digits typed while the notes box has focus produce no dial or DTMF, and that digits work normally again after focus moves elsewhere.